The image editor does not support the rectangle selection tool or the text tool. Setting EditMode to SelectRectangle or DrawText throws NotSupportedException, so a user cannot mark part of an icon and move it, stretch it or clear it. Nor can they type a few letters onto the image in the drawing colour and the chosen font. Both tools should work from the mouse and keyboard. Undo and redo should restore a selection together with the tool that made it. Changing mode or loading a new image should leave any selected pixels in place in the image.

Today GetState handles the drawing modes and ColorSelect, and every other mode falls through to the NotSupportedException. The EditMode documentation lists DrawText, DrawAirbrush, DrawArc and SelectRectangle as unsupported. The undo and redo stacks hold bare int[,] snapshots. Undo pushes the current image onto redo, pops the snapshot, resets the edit image and raises the edited event. That is enough for tools that finish an edit in one stroke. It is not enough for a selection, which lives between commits. After a move is committed, undoing it has to restore the selected pixels, the image under them and the selection rectangle, and possibly the mode itself if the user has switched tools since.

So I am replacing the stack element type with an EditInfo that carries the image, the edit mode it was made in and whatever the current state wants to keep. CreateEditInfo builds one and lets State.PopulateEditInfo add state data. Undo and Redo both become a single ApplyEditInfo call. It notifies the outgoing state, captures the reverse step from the current image, swaps the image in, and switches mode and state when the step asks for it and the mode differs, raising EditModeChanged. It then lets the state restore itself, resets the edit image and raises the edited event. The text tool carries its own font. After an undo I copy that font back into DrawingFont so the editor and the tool stay consistent; the form's text toolbar drives DrawingFont too. Storing whole state objects on the stack would also work, but it would tie undo history to live objects. A plain record is simpler.

A selection floating over the image is a hazard whenever something else replaces the image under it. EndSelection drops a non-empty selection into the image through ResetSelection(true). I call it in the Image setter, in CommitImage and in the EditMode setter. The EditMode setter also needs reordering. It used to reset the edit image before swapping state. Now it ends the old selection first, installs the new state, then resets the edit image. ResetEditImage tells a SelectRectangleState that the edit image was refreshed, so it can take a fresh working image when nothing is selected. Doing that before the swap would feed the old state.

The state needs room to work. EditImage gains a setter so the state can replace the composed image. Keyboard input goes through the control: OnKeyDown hands the key to the state, so Delete clears the selection, and OnKeyPress goes to the text state to type characters. ShowMousedOverPixel lets a state ask for a repaint of the current pixel after it changes its display. Painting outlines the selection rectangle in a dashed pen at the zoom, with a small filled handle just past its bottom-right corner; dragging from there stretches the selection.

Edge cases include an empty or unfinished selection, which EndSelection skips through the IsEmpty check. They also include undo across a mode change, which ChangeState guards, and the undo after CommitImage, which must not leave a stale selection. DrawText is built with the current DrawingFont, so the first text uses whatever the toolbar set.

A test should pin down these behaviours. Marking a rectangle over a block of pixels raises no ImageChanged. Dragging it moves the pixels, leaves transparency behind, and raises exactly one change. Switching to DrawText clears SelectionRectangle. Typing a character after clicking draws fore-coloured pixels only inside the text rectangle, anchored at the clicked pixel. An undo/redo check for selection state and mode restoration is worth adding too.